The WPF messages registration no longer builds. The message entity now lives under CYVIVO.Common.Messages, and several WPF namespaces this file imports are gone or unused. The "系统消息" module must still register and open the list of system messages.

Right now the file imports CYVIVO.AppRuntime as if it were a namespace. It also pulls in CYVIVO.Wpf.Common.MetaModel, Widgets, Controls and MetaData, and it registers a WPFModuleMeta labelled "系统消息" whose EntityType is typeof(CYVIVO.Messages.Message). The Message entity has moved to CYVIVO.Common.Messages, so that typeof no longer resolves. AppRuntime is used elsewhere as a type (AppRuntime.Service), so it is probably a static class, and a plain using on it is wrong. A using static keeps its members reachable without qualification. Those WPF namespaces appear to be unused here, and some may no longer exist, so I drop them rather than trying to keep them.

I could add using CYVIVO.Common.Messages and write typeof(Message), but a bare Message could clash with other types in scope. Writing the full name CYVIVO.Common.Messages.Message removes that doubt. The label and the rest of the AddModules call stay the same.

Other files that imported CYVIVO.Messages need the same cleanup. The update checker is one of them, and it also qualifies Dock explicitly. A check should confirm that the module list holds a "系统消息" entry whose EntityType is the relocated Message type.